Several public members in the Platform class are misspelled: lanuchWaitTime, showFreatureView and hideFreatureView. Callers across the game code, the host program and the tests have to copy these typos, which makes the API harder to find and easy to mistype. They should have correct spellings.

Platform exposes a static float for how long the phone's fake loading screen stays up before the menu is built. It also has two methods that send "showFeatureView " with an index and "hideFeatureView" to PhoneServices. The command strings are already spelled correctly, but the C# names are not. I'm renaming them to launchWaitTime, showFeatureView and hideFeatureView. I'm not adding forwarding aliases, because every caller is in this project and a clean rename keeps one name per concept. The strings sent to PhoneServices and the 1f default stay as they are, so behaviour does not change.

Every reference has to move in the same change or the build breaks. That includes MainUI's Invoke of hideFakeLoading, the host Program and the Game test helper, the menu tests, PauseClickUI, and the result UI classes. Nearby typos are worth fixing in the same pass: playAniamtion, displyLoading and mainiInit. Any reflection or Invoke strings naming renamed methods still need a look. The existing startup tests, which wait Platform.launchWaitTime before checking the menu, should keep passing unchanged in meaning.